The program's entry point does nothing useful yet: running it only prints that the start is not written. It should launch the game the way the engine would on startup. That means the boot scene, then the first level: a four-member party, a room with a chest, and a room with two scorpions. It should then let someone play from the console, typing a line per touch. The commands are tapping a named object, swiping east or west, waiting some seconds, and quitting. After each action it should print what the screen would show. Without this there is no way to play the game by hand, outside the tests.

Right now Main only writes "The start is not written yet." and returns 0. Nothing loads scenes, builds a level or takes input, so the game exists only inside the test suites. I want Main to do the engine's launch work and then drive the game from standard input, one line per player touch, printing a text snapshot after each command because nothing is rendered.

For launching I should follow the game's own boot path rather than building the world directly. Start stocks the prefabs with BattleScene.Stock and registers scene 0 as the boot and scene 2 as the level with EngineHost.RegisterScene. Then it calls Application.LoadLevel(0). The boot callback creates a GamePreparation and gives it GameSettings, ItemDatabase and LevelDatabase from Resources, plus a MediaPlayerCtrl under its own "Videos" parent. GamePreparation's Start then loads scene 2 as it would in a real build. The level callback reuses the BattleScene helper the tests already depend on. It adds Steven, Garnet, Amethyst and Pearl with one ability each from Resources/Abilities and sets the active level from LevelDatabase. The chest goes in room 1 with a tk2dUIItem, a collider, idle and open clips, and a Heal Potion. Two 20-HP scorpions with a sting go in room 2 as an encounter. Finally the level is activated. Building the world by hand would be quicker, but then the boot sequence itself would never run.

Before reading input I wait with RunUntil for the GameController instance to exist and for isInputEnabled, capped at 60 seconds, so the first command does not land while the game is still loading.

The input loop splits each trimmed line into at most two words and skips blank lines. "quit" breaks out of the loop. "tap" needs a non-empty argument. "swipe" accepts only east or west. The sign is reversed on purpose: the finger drags the opposite way, so east becomes -100, which matches the test's EnterRoom helper. "wait" parses its number with the invariant culture and rejects negatives. Anything else prints a usage line and skips the snapshot. Show prints the current room, the party's hit points, and, during a battle, the state, star count and enemy hit points. If the action ring is open it lists the active buttons that carry actions, plus the items button. It ends with the backpack contents or "empty".

Tap is the tricky part. A touch should reach the named object's tk2dUIItem, or else the nearest one below it, or else the nearest one above. Some objects, like the tap star, read raw mouse input and have no uiItem, so I still press and release the mouse around a frame even when no item is found. A name that matches no object may be an action on the open ring, which I look up with PlayerActionSelector.GetActionButtonByName. If neither the object nor an item turns up, I report that there is nothing by that name.

A test should start the program and check that the level is reached with input enabled, the ring is closed and the backpack is empty. Swiping east should move into the chest room, and tapping "Chest" should eventually put a Heal Potion in the backpack. Entering the scorpion room should start a battle that shows both enemies. Unknown commands and bad wait values should print the usage line and leave the state unchanged.